The scripts carry redundant casts, unused locals, duplicate usings and stray braces that clutter the code and trigger editor and IDE warnings. Clean them up, starting with the player's bullet spawn in NestedPlayerController, without changing any gameplay behaviour.

When firing, NestedPlayerController jitters shootDir by bulletSpread and places the bullet at the player's position plus that offset. It casts transform.position to Vector2, adds shootDir, then wraps the sum in an explicit (Vector3) cast. That outer cast is redundant. Unity converts Vector2 to Vector3 implicitly and sets z to 0, which is exactly what the explicit cast does. So I drop it and keep the inner (Vector2) cast. The inner cast matters: mixing a Vector3 and a Vector2 in one addition is probably ambiguous for the compiler, and it fixes the result to a 2D sum.

The spawn z stays 0 either way, not the player's z, so bullets land where they did before. The same pass covers other scripts: redundant Vector2 casts in ChaserEnemy plus its unused secondShortest, a duplicate using, unused locals, and an extra block in PatrolEnemy. A check should confirm that the spawn position and shot velocity are unchanged.